When I add categories to a movie before the first SubmitChanges, the link rows are saved with 0 in place of the movie's or category's generated ID. I want the movie-category rows to end up with the real IDs once changes are submitted. I also want them to appear in the movie's MovieCategories, so the relationship stays consistent.

Right now onAddCategory builds a MovieCategory and copies MovieID and arg.CategoryID into it at the moment the category is added. It then queues the row on Program.DataContext.MovieCategories. For a movie that has not been inserted yet, the identity has not been filled in, so MovieID is still the int default of 0. The same is true for a category that is still pending. The row never learns the real ID, and it is never added to the movie's own MovieCategories collection.

Instead of copying the numbers, I want the link row to hold references and read the IDs from them. MovieCategory gets a Category association, and both ID getters defer to _Movie or _Category when either is set. onAddCategory sets mc.Category and adds mc to this.MovieCategories, which should set the Movie side. That last part is probably done by that collection, and I still need to check it. Reordering SubmitChanges calls would not help, because the IDs are only known after the insert.

A test should mix a category that is already stored with a new one, both added to an unsaved movie. After submitting, it should check the CategoryIDs, the Movie back-references and the link rows' CategoryIDs.